The behaviour scripts are full of casts that do nothing. Literal animation ids are wrapped in (ushort), client instruction ids in (byte), and every result of _EffectMaster_AddEffect is cast or "as"-converted back to SortedAnimated, even though the caller just built that object. This noise makes the code harder to read and hides the places where a conversion really matters. I want these redundant casts gone across the behaviours, including the winter water puddle behaviour. Nothing should change at runtime: the same animations should play and the same network instructions should be sent.

In the water puddle behaviour, SetupWater builds pairs of SortedAnimated puddle effects, Above and Below, for each entry in lv2Places. It passes each one to _EffectMaster_AddEffect and casts the result back to SortedAnimated before adding it to lxWaterEffectAbove or lxWaterEffectBelow. Later the code calls SwitchAnimation((ushort)2) on those effects, both in bulk when iState becomes 1 and one pair at a time when the owner comes within 15 units of a puddle. It also calls SendClientInstruction((byte)1, ...) with the host position and the push target. None of these casts carry any meaning the compiler can't work out on its own.

The numeric cases are simple. A constant int literal converts implicitly to ushort or byte when it fits, so SwitchAnimation(2) and SendClientInstruction(1, ...) compile to the same thing. The one risk is overload resolution. If SendClientInstruction or SwitchAnimation has an overload taking int, a bare literal would pick that overload instead. I need to check both method groups before dropping the casts. In the other behaviours the same reasoning covers passing a byte field to SwitchAnimation, which widens implicitly. The call with ConvertV2DirectionToClosestAnimationDirection probably works too, but I still need to check its return type.

The _EffectMaster_AddEffect cases are different. Removing those casts only compiles if the method hands back the static type of its argument, probably through a generic parameter. I need to confirm that signature before touching the call sites. Otherwise I'd be swapping a runtime-checked cast for a compile error. A generic return also explains the _Effect_MovingAnimated call sites, which assign straight to a SortedAnimated local. That only works if _Effect_MovingAnimated is a SortedAnimated subtype. The "as" form there could quietly give back null, and the compile-time typing removes that path. The comment above the puddle calls still talks about "the cast". Its reasoning, that the same instance comes back so it can later be switched to animation 2, is still true.

The whole change is a rewrite that shouldn't alter behaviour, so the main check is that the project builds with no new overload picks. Beyond that, a test should show that the puddle lists still fill in matching pairs, that the effects switch to animation 2 at both trigger points, and that the client still gets instruction id 1 with the same four floats.